Vector arithmetic across the codebase is written as nested static calls such as Vector3D.Subtract(a, b), Vector3D.Add(...) and Vector3D.Scale(...). In the link and arm endpoint dragging code this makes every move offset and the rotation helper hard to read, and in other geometry code the nesting gets deep enough to hide the actual formula. We want these expressions written with the ordinary -, + and * operators so the maths reads the way it is written on paper. Behaviour must not change: every offset, rotation and bound must come out exactly as before.

Today every place in this builder that computes a move offset calls Vector3D.Subtract, either as newPosition minus oldPosition for the plain translation cases (loops, and single-segment links or arms moved without rotation, graded Medium) or as a rotated position minus the bend's current position for the High-graded cases. The comment says each MoveRequest carries an offset from the bend's current position, not an absolute position, and that meaning has to stay intact. RotateAboutPivot also builds its two direction vectors with Subtract and ends by nesting Add around TransformPoint around Subtract. None of it is wrong. It is just noisy enough that argument order, which matters for subtraction, is easy to misread.

I am relying on Vector3D supporting the binary - and + operators, and * with a Double. The other files changing alongside this one use exactly those forms, for example sphereCenter - New Vector3D(...) and VectorDirection * (offset / ...). So the operators probably exist and are meant to match Subtract, Add and Scale. Before I commit to the rewrite I still want to confirm in the Vector3D type that a - b really means Subtract(a, b) and not the reverse. I also want to confirm that these operators return new values and do not change their operands. RotateAboutPivot sets newReference.z in place, so Vector3D may be a mutable structure or class, and a mutating operator would quietly corrupt positions read from RawValue.

I considered adding a helper such as an Offset(from, to) method to this class. I am not doing that, because it would just be another layer of naming. The operators are the shared vocabulary the rest of the project is moving to in this same change, and a local helper would make this file the odd one out.

The change here is mechanical. Subtract(x, y) becomes x - y. The final return in RotateAboutPivot becomes TransformPoint(pointToRotate - oldPivot, matrix) + newPivot, and that keeps the order: shift into pivot-relative space, rotate, then shift back. The edge cases keep their existing handling. When oldDirection or newDirection has zero length, the function returns the point unchanged. On a loop, where StartTrafficNode equals EndTrafficNode, both bends still get the full drag offset. None of the conditions, grades or call arguments to RotateAboutPivot change. In the other files, wherever a scale factor was a compound expression, I parenthesise it, as in offset / Math.Tan(...). That way precedence cannot split the division off from the multiply.

The other geometry code gets the same treatment: the intergreen SegmentLength, the arrow-styling bounds, the segment offset and frame code, and the offset calculator. OffsetCalculator's target used to be a deeply nested Add chain. As a flat left-to-right sum it gives the same result, since + groups left to right exactly as the nested Add calls did. One expression, TransytNetconView.CreateMovableItem, I leave alone because only its argument changes. Anything else across the project that still uses the static forms can follow later. The static methods can stay for now.

A test should pin the behaviour down so the refactor can be trusted. For a single-segment link dragged at its start without rotation, both bends should get exactly newPosition - oldPosition. For a multi-segment end drag, the rotated bend offset should equal its rotated position minus its current position, checked against a hand-worked right-angle case. When the pivot and reference coincide, RotateAboutPivot should hand back the input point untouched. A small operator test should also check that a - b equals Subtract(a, b) and that neither operand is changed afterwards.